The schematic editor's commands still check permissions against the old role-limit levels: Editor for editing, PcbShow for PCB image and device-block refreshes. They also refer to mode-command classes by unqualified global names. The role hierarchy has been reworked, so these checks no longer line up with it, and the file needs to build against it again. Editing commands should be allowed up to the new "cannot save, under review" level. Refresh and reload commands should be allowed up to the viewer level. Nothing else about the commands' behaviour should change.

Each command in this file starts with a guard. It returns UnOperated when ApplicationRole.LimitState compares greater than some LimitStateType member, and that happens before anything is logged through Catetaker or handed to a mode command. Most guards use Editor: polygon start, pin placement and the replay overload, power pins, project settings, push back, start-point move, radio buttons, rectangles, redo, relative move, and library reload. The PCB image refreshes and both device-block reloads use PcbShow. Sibling command files do the same thing with ReadOnly, ViewOnly and OperatableOnly. The limit levels have been reorganised, and those files now compare against ViewerLimit and CannotSaveLimitUnderReview. This file has to follow them, probably because the old members no longer exist in the reworked enum.

The mapping I'm using is this. Every Editor bound becomes CannotSaveLimitUnderReview, the level for people who can operate but not save while under review. Every PcbShow bound becomes ViewerLimit. That keeps the existing split in the file. The refresh and reload commands that only regenerate images or device blocks stay looser than editing. Library reload is the one reload that deliberately used Editor, and it stays on the stricter bound. I'm keeping the strict ">" comparisons exactly as they are. Changing the operator here would silently move which role at the boundary is allowed, and that decision belongs to a separate discussion. I note that some sibling files use "<" or ">=" against the same new members. A role sitting exactly on a bound is therefore treated differently here than there, and that still needs a look.

The second problem is the casts to global::RelativeMoveCommand in the relative-move dialog and execute paths. They resolve against the global namespace. The mode-command classes probably now live under Renrano.Command.Schematic.Operation; the sibling file already casts to global::Renrano.Command.Schematic.Operation.PlacePcbImageCommand. I'll fully qualify the cast rather than add a using for the whole Operation namespace, because a bare RelativeMoveCommand name could be ambiguous with other types in scope. For the same reason I'll bring in ProjectSettingCommand2 and SelectionOperationCommand as aliases from Operation, next to a using for Renrano.Command.Schematic.CommandMode. I'll place them inside the namespace after the existing Type alias so they resolve the same way that alias does.

At the top of the file, Renrano.Data.Data, Renrano.Data.UndoRedoEntry and Renrano.Soap.Network.Connect no longer appear to be needed by this file. I'll drop them, in line with the sibling files trimming their own imports. If something in the unseen parts of the file still relies on one of them, the compiler will say so and I'll restore it.

The comments above each guard still talk about "the Editor limit" and "the PcbShow limit". After this change they describe the old names. I'm leaving the wording for now so this stays a focused rename, but those comments should probably be refreshed. The other files that referenced the old members also need checking so that no guard anywhere still names a level that has gone.

A test should set ApplicationRole.LimitState to CannotSaveLimitUnderReview and to the level just above it. At the first level, an editing command such as rectangle placement with values should return Operated and write its log entry. At the next level up, it should return UnOperated with no log entry. The same pair of checks at ViewerLimit and the level above it should cover the PCB image and device-block refreshes. The relative-move pair needs a test that it actually reaches the mode command, since a cast that resolves to the wrong type would otherwise come back null.